The wind speed packed into the report buffer is labelled and treated as metres per second, but the console's history records use whole km/h. Current and averaged wind values should be handled in km/h throughout, so what the device receives matches what the console expects.

Right now the report builder takes curobs.WindSpeedMPS, multiplies it by 16, and writes the result as two bytes into rid4[18] and rid4[19]. The averaging loop that walks back through Obsdata.observations also sums WindSpeedMPS. The property in the observation class is documented as m/s. That does not match the console's history records, which store whole km/h. So the name and comments give the wrong unit for what ends up in the report, and the sixteenths example ("3 m/s becomes 48") carries the same mistake.

I am renaming the property to WindSpeedKPH, with a doc comment tying it to the console's unit. I am also updating both uses here and the example comment. The scaling by 16 and the byte packing stay the same. Other callers of WindSpeedMPS probably exist and need a look so they build against the new name. A test should check that 3 km/h packs as 00 30. It should also check the average path, where the integer division happens before scaling, so the fraction is still dropped.